The disk bridge only works in a 32-bit process. On a 64-bit runtime, handles and block addresses are cut to 32 bits, and field offsets no longer match the native blocks. Two existing callbacks are also wrong. Set-end-of-file requests go to the set-size handler, and stream queries report the file size as the allocation size. Beyond that, opening, closing, reading, raw reading, volume and attribute queries and directory listing are not bridged at all. Without these a mounted disk can't be used. I want the bridge to work in both 32- and 64-bit processes and to cover these requests.

Today every callback reaches into the driver's blocks through At and Slot. These add a raw byte offset written for x86, where each pointer slot is 4 bytes wide. NodeSize is a fixed 16. Recup casts the 64-bit parameter to int before building the GCHandle. MakeR1 does the same with the file-block address and then reads the handle as an int. In a 64-bit process each of these throws away the high half of a pointer or handle, and every offset past the first pointer lands in the wrong place.

I could give each block real fields with an explicit layout, or keep per-architecture offset tables. But every callback already speaks in x86 offsets through At, so the cheapest consistent fix is to make At itself scale. Each whole 4-byte slot becomes IntPtr.Size bytes, and the remainder within a slot is kept as is. Slot then delegates to At, and NodeSize is computed from At(null, 16). The existing offset constants and comments stay valid. This only holds if the native side lays its blocks out by the same rule, and the 64-bit fields read at offsets such as 24 or 32 rely on it too. I still need to check that against the driver's headers. At and Slot become internal so the block descriptions elsewhere can refer to them. Recup and MakeR1 stop truncating and use the full pointer width.

Two existing bugs get fixed along the way. pSetEndOfFileInformation shares its request type with the allocation-size case, but it has to call TriggerSetEndOfFile rather than TriggerSetSizeFile. pQueryStreamInformation must write AllocationSize at offset 8 and the size at offset 0. The doc comments on both are adjusted to match.

The missing callbacks follow the same pattern: recover the disk, build the remote and parameter wrappers, trigger the handler, write results back (on success, except for the reads, which copy back in any case), and dispose the wrappers. On success, pCreateFile writes back the creation mode. If the handler set ParamFile, it allocates a one-slot file block that holds a GCHandle to that object and stores the block's address as the file parameter. pCloseFile is the counterpart: after the handler's close it frees the handle and the block and clears the parameter. pReadFile and pReadRaw share a block layout, and one helper copies the handler's data and count back. Raw reads always pass false for the flag. The volume and attribute queries copy a name into a caller buffer, cut to the buffer size less one character and NUL-terminated, with a null name treated as empty. pFindFirstFile turns each entry into a malloc'd _WIN32_FIND_DATAW on a list and keeps the list and a cursor in a find block. pFindNextFile copies the entry under the cursor and returns false past the end. I also add helpers: transtime writes a FILETIME, converting local times to UTC first and giving 0 for anything before 1601, such as default(DateTime). Stack_Is tests list membership by pointer. mz and na are short wrappers over the mask helpers. The using directives for the Function and Tool namespaces are dropped, since probably nothing here needs them.

Elsewhere, the block comments describe the x86 layout that At scales. pFindClose has to free the find block and its entries; I need to confirm it does. The runtime-loader handle also needs a home.

Tests should run in a 64-bit process against an in-memory disk. They should cover a create, write, read and close round trip, and an end-of-file request reaching its own handler. A stream query should return a size distinct from the allocation size. A listing should include both files and a directory, and a volume name should be cut to a small buffer. A default DateTime should become a zero FILETIME.